The parameter of the two safe-parse helpers, SafeIntParse and SafeDecimalParse, is named "temp". That name says nothing about what the argument is. It is part of a broader cleanup of vague local names across the core code. The wanted outcome is a name that states the input is the text being parsed, with behaviour left exactly as it is.

SafeIntParse and SafeDecimalParse each take a string called temp and pass it to Int32.TryParse or Decimal.TryParse. They return whatever lands in the out variable. The seeds -1 and Decimal.MinValue are overwritten, so a failed parse yields 0. The existing comments already say this. I am renaming the parameter to text in the signatures, the TryParse calls and the XML param tags, so the documentation matches. This fits the other renames going in alongside it, such as temp to next and qd to quickestDistance.

I am leaving the 0-on-failure behaviour and its comments alone on purpose. Changing what callers get back is a separate decision, and it could ripple into wherever these private helpers are used. The methods are private and the parameter is positional, so no callers need editing. A test should confirm that a valid string still parses and that invalid or null input still returns 0 for both helpers.